TabPage, like many other controls, does not build cleanly against the restructured framework. Its Designer attribute points at a design-time constants class by a path that no longer resolves. Its OnWebRender call to the base class is also wrongly routed through dynamic dispatch. Both need fixing so the control compiles and renders as before.

TabPage's Designer attribute builds its type string from Assemblies.AssemblyInfo.WisejDesignerNamespace and WisejDesignerAssembly. The designer constants now live in an internal static AssemblyInfo class in Wisej.Core, so that qualified path has to become plain AssemblyInfo. This relies on Wisej.Core already being imported in this file, which probably needs a quick check. Since the values are const strings, the attribute still gets a compile-time constant.

In OnWebRender, config is declared dynamic. Calling base.OnWebRender(config) therefore becomes a dynamically bound call. Base calls and dynamic binding do not mix: the compiler rejects a base call that would need dynamic dispatch. Casting config to object makes the call statically bound to the base override, with no change in behaviour. The same cast is being applied to every OnWebRender override across the other controls. A test should check that TabPage still emits className "wisej.web.tabcontrol.TabPage" and the base config values.